Code across the map and settings UI is full of explicit casts to GarraTix.IZennoDor, wrapped around shell fields and around properties such as ZennoDor and e.ShellProvider, even though these values can be used through that interface directly. The casts clutter every call site and obscure what the code actually does. The wanted outcome is cleaner, easier-to-read code with exactly the same runtime behaviour.

In FCommonSettings_Load, the form casts ZennoDor to GarraTix.IZennoDor before calling GetMySettings, and it casts again before calling SetMySettings with the edited common settings. Yet just before that second call, routingKeysSettings.SetSettings is handed ZennoDor with no cast. That suggests ZennoDor is probably already typed as IZennoDor, or as something that exposes these members, which would make the casts redundant. I plan to drop both casts and call the methods on ZennoDor directly. If the declared type turns out not to expose GetMySettings and SetMySettings, the build fails rather than anything changing quietly. I could also keep a local variable of type IZennoDor, but that only moves the noise somewhere else.

The same cleanup runs across the other UI files: casts around shell, mapViewer.shell and e.ShellProvider go, along with a few redundant numeric and object casts. One comment in ucModulMap still says the cast throws if shell is not an IZennoDor. Without the cast that comment is stale, so it needs rewording. Nothing here should alter behaviour. The check is that the project compiles and that opening and saving common settings still round-trips the values through settings[0].